When a pillage fight is lost, the result screen still shows the selected treasure in its item slot, as though it had been taken. A lost pillage should show no treasure and send nothing to the server. Only a won pillage should show the treasure's name and report the pillage result. Players should not be shown loot they did not win.

In nui_PVP_result, the item block fills the "GetItem" icon and description whenever nui_Pillage.m_select_treasure is set. It never checks whether the fight was won, so a loss (MissionResult 0) still shows the chosen treasure. The screen already tracks a treasureId for the outcome, so I add a treasureId != 0 check to the existing condition. I keep the m_select_treasure check because the icon and the item lookup still read from that selection. An arena duel has no selection, so it is still skipped either way. I am not putting a MissionResult check inside this block, because treasureId already carries that outcome in the place where the screen decides what to show.

The test goes in just before the existing win case. It sets MissionResult to 0, opens the result screen, and waits for the pillage continue button to appear. Then it asserts that the Label_ItemName under GameResult_Pillage is empty and that the server log has no "ResultPillage". It hides the button again so the wait for the win case starts fresh. After the win, it asserts that the label equals the Desc of the missing item, so the won case still fills the slot with the right treasure.